In the AFC mixer view, each page switch or Windows > open all / hide all hands the view new data, and every time its external bypass and mixer values pick up one more change handler. Over a session the handlers pile up and each change fires repeatedly. The values should keep the same handler count however often the data is taken in again.

When the view takes in `_allMixerData`, the code walks `ExtBypass` and every inner collection of `ExtMixer`, and for each non-null value it does `PropertyChanged += Ext_PropertyChanged`. Nothing detaches that handler before the data is taken in again. So when a layout pass or open-all/close-all hands over the same value objects, `Ext_PropertyChanged` is attached a second time, a third time, and so on. I could track the previous data and unsubscribe from it on replace. That is more state, though, and it would miss the case where the same objects come back. Doing `-=` right before `+=` on each value is idempotent. It is harmless when the handler is not attached yet, and it keeps the count at exactly one. Null entries are still skipped.

The test should lay the main view out and open and close all forms several times. It should then assert that the handler counts on the AFC values, including `afc.MixerValues[0]`, equal the counts after the first pass. Whether other stages have the same pattern still needs a look.